The tests count the visible hearts with their own helper. GameScene's Screen() summary counts them separately with the same expression. If the rule for what a shown heart is ever changes, the tests and the screen summary could disagree without anyone noticing. The scene should be the one place that answers how many hearts are showing, and tests should read that answer directly.

Several tests also repeat the same two lines to create a scene and park the ship off to the side so its own fire misses the enemies. That setup should be said once and named for its purpose.

Right now GameTests has a private static Hearts(GameScene) that counts scene.hearts entries whose activeSelf is true. GameScene.Screen() builds its status line with the same count, written out inline. The two copies match today, but they don't depend on each other. A test asserting heart counts could pass while the screen summary reports something different, or the other way round.

I'll add a read-only HeartsShown property to GameScene that performs that count. Screen() will use it, and every place the tests called Hearts(scene) will read scene.HeartsShown instead. Then the test helper can go. I prefer a property on the scene to keeping the helper and having Screen() call into test code. The count describes the scene's own state, and the game side shouldn't depend on the test project. Other code outside these two spots may count hearts the same way, and that still needs a look. Nothing about which hearts are active changes, so existing assertions like 2, 1 and 3 should still hold.

The setup duplication is in three facts: PlayerBulletsWearEnemiesDownAndAShieldBreaksIntoItsShieldlessForm, LevelsSpawnTheirStagesByTheTableAndANewLevelRestoresTheShip, and BreakingTheLastStagesShieldShowsTheRestoredHearts. Each one creates a new GameScene and sets ship.transform.position to (10, -4, 0). Nothing in those lines explains why. I'll move this into a small static SceneWithShipAside() in the test class, with a comment saying the ship is moved so its own fire misses the enemies. I'm keeping it in the tests and not adding a constructor parameter to GameScene, because only tests want the ship out of the way. The position stays exactly (10, -4, 0) so the timings those tests rely on, such as Host.Run(6.8f) and Host.Run(6.6f), still line up. Tests that make a plain GameScene stay as they are.

This is a refactor, so the existing tests are the checks. The game-over loop that fires enemy bullets at the ship and asserts the heart count after each hit now exercises HeartsShown directly. The restored-hearts test pins the count at 1 after two hits and at 3 after the last shield breaks. The earlier test that ends with two hearts covers the middle case. Screen() should produce the same string as before, since only the source of the number changes.